The diagnostics UI intent classifier writes an advisory record after each routing decision, but it still builds that record with the old shape of the advisory append request and advisory entry. The advisory log's request and entry records have been reshaped, with renamed fields and new fields such as a run id, entry id, capture time, scope details and state summary. This call site no longer matches them and needs to follow the new shape. Each routing decision must still be recorded with the same information, so that missed UI operations and false positives stay debuggable.

The classifier finishes by computing the elapsed time and whether to use the diagnostics operator. It then calls _advisoryLog.Append with a DiagnosticsAdvisoryAppendRequest. That request carries the source, the session id, the truncated task as the request, a request-data object with the route policy, attempt and decision details, and a list of entries. Each DiagnosticsAdvisoryEntry uses the old names: Category for the route kind, Phase, Surface, OperationKind, Checkpoint, Symptom, WhyItMatters and Data. The advisory record types now use a different vocabulary, and I take it they no longer accept those names. The fix is to move this call over to the new shape.

I map the fields by meaning rather than adding any new behaviour. Request becomes UserRequest and RequestData becomes FactData on the request, and Entries becomes Advisories. In the entry, the route string ("diagnostics-ui-intent.route-diagnostics" or "route-normal") goes into Kind. "model-routing" moves from Phase into Category, and "assistant-submit" moves from Surface into ScopeType. "intent-classification" goes into ComponentKind, "pre-submit" into ElementId, the symptom sentence into Title, the why-it-matters text into Outcome, and Data into FactData. Severity and SuggestedAction keep their names and values.

The new slots have nothing meaningful to fill them here: RunId, EntryId, CapturedAtUtc, ScopeId, ScopeIndex, SourcePath and StateSummary. I pass null for each, by name, rather than making up values. I expect the log to assign the entry id and capture time itself when they are null, but I still need to check that the append path handles nulls and does not reject them. Named arguments keep the mapping easy to read and protect against reordering in the constructor.

I should also look for other callers of these records in the project, since they would need the same migration, and check any consumers that read fields like Phase or Symptom. A test should capture the appended request and confirm the following. Kind reflects shouldUseDiagnosticsOperator. Severity is "warning" when the decision is null and "info" otherwise. Category, ScopeType, ComponentKind and ElementId carry the expected constants. UserRequest is truncated to 240 characters.